The unique-device list built from the IODD download data loses each device's upload date. Every merged vendor/device entry should carry the most recent upload date among its source entries. That lets the app track and store when a device's description was last published.

Right now GetUniqueDevicesList groups the incoming Content entries by a (VendorId, DeviceId) tuple. For each key it keeps only a chosen IO-Link revision string in vendorIdDeviceIdToIoLinkVer. It then builds fresh Content objects from those keys. Those objects get VendorId, DeviceId and IoLinkRev, but UploadDate is never set, so it stays at its default. Anything downstream that wants to know when an IODD was published has nothing to go on.

I'll keep a second dictionary keyed the same way and store the maximum UploadDate seen per key. I'll fill it in the same loop and copy it onto each new Content. I use TryGetValue so a missing key yields 0, and Math.Max over the long values keeps the latest date. A negative upload date would be lost, but that seems unlikely. Putting the date inside the revision dictionary would tangle two separate choices, because the latest upload may not come from the entry whose revision is kept. The successful-download info also needs to carry UploadDate, and I'll persist it there. A test should feed duplicate vendor/device entries with different upload dates and check that the maximum comes out.